A newly selected tile loses its highlight whenever the board's highlights are set to hide later than they show. For example, with a show delay of 0.1 s and a hide delay of 0.5 s, the tile flickers on and then goes dark. A tile that has just joined the selection should stay lit, whatever delays are configured.

When SetSelection meets a tile that is neither the origin nor already in litUpTiles, it first resets it with ResetTileHighlight. That call passes hideTransitionTime, hideInitialDelay and ignoreDelays true. Next it lights the tile with LightUpTile after showInitialDelay + distanceDelay and adds it back to litUpTiles. The reset still waits out hideInitialDelay, so ignoreDelays probably does not skip that initial delay. When hideInitialDelay is longer than the show delay, the hide wait finishes after the light-up and switches the tile off again. The ordering only holds when hiding starts no later than showing.

The reset is only there to clear stale state before the light-up, so it has no reason to wait. I will pass 0 as its initial delay, keep ignoreDelays and the call order, and update the comment to say the reset happens at once. Another option is to drop the reset, but then stale state would not be cleared before the light-up. Another is to push the light-up past the hide delay, but that would slow every selection. The hide transition time still applies, so I should check that a hide delay of 0 does not clash with a fade that is still running. A test should select a tile with a show delay of 0.1 s and a hide delay of 0.5 s, run the board's waits for several frames, and assert that the tile's highlight mesh is still enabled.